A freshly constructed UmbracoNode has a null CmsStylesheets collection, while every other dependent collection starts out empty. Code that adds a stylesheet to a new node, or iterates over its stylesheets, therefore fails unless it first assigns a set. Separately, two UmbracoNode instances with the same Id can produce different hash codes even though they compare equal, which breaks lookups in hash-based collections. New nodes should start with an empty stylesheets collection, and equal nodes should always produce equal hashes.

The UmbracoNode constructor fills each dependent ISet with a new HashedSet. The one exception is _cmsStylesheets, and its doc comments say outright that CmsStylesheets can be null on a new node. That seems to be an oversight, not a design choice, because the sibling sets around it, such as _cmsStylesheetPropertys and _cmsTemplates, are all created. The fix is to create a HashedSet<CmsStylesheet> in the constructor alongside the others. I'm not adding lazy null checks to the getter, because that would make this one property behave differently from all its siblings. NHibernate can still replace the set on load, and a caller can still assign null explicitly, so I'll update the comments to say exactly that.

The second problem is GetHashCode. It starts from base.GetHashCode(), which for an entity is probably the reference-based object hash, and then XORs in Id.GetHashCode(). The comments say Equals compares by Id, so two separate instances loaded with the same Id are equal but almost certainly hash differently. That breaks HashedSet membership, dictionary keys and NHibernate's own identity handling. Starting the hash at zero makes the result depend only on Id, which matches Equals. I'm keeping the existing structure with the XOR so the method stays consistent with the other entity classes. A node with a default Id will now hash the same as other unsaved nodes, but that is correct as long as Equals treats them as equal. I still need to check how Equals handles transient entities.

Tests should pin down three things. A new UmbracoNode has a non-null, empty CmsStylesheets. Two separate instances with the same Id are equal and have identical hash codes. Such a pair collapses to one element when added to a HashedSet.